Characters made from a script's character table always stand at height zero, and a warp within the map always drops the 3D player to height zero before it looks for ground. Now that a field's floor can sit above zero (the test field's floor top is at height 1), warped players and placed characters can end up under the floor or on the wrong level. The character table should be able to give each character's height, as tenths of a block above its ground or, from 100 up, a height of its own. A warp should keep the player on the level it stands on.

Today scr_chr_make reads character table entries of tbl_make_base[0] bytes, which is 13: slot, image, type, facing, x and y, the make flag at byte 8, then width, height in cells and move type at bytes 10 to 12. It hands these to scr_gchr_set, which calls gchr_model_make with a fixed 0 in the height slot. So nothing a script writes can raise a character. Likewise scr_ply_worp, when a 3D player exists, calls chara_worp_3d with 0 as its height, and the ground search that follows the area change starts from there.

The cause is that height was never part of the data or the warp. With the floor at height 0 this did not matter. With the floor's top at 1, a warp that starts at 0 begins below the floor. The ground found below that point is not the floor the player stands on. For table characters there is simply no way to say where they should stand vertically.

For characters, I give each table entry a fourteenth byte for the height and raise tbl_make_base[0] from 13 to 14, so the step between entries matches. The make flag offset at 8 stays as it is. Its meaning goes in the format description at scr_init: tenths of a block above the character's ground, and from 100 up a height of its own, which gchr_model_make presumably already knows how to read. scr_gchr_set gets a trailing height parameter and passes it on in place of the 0. The party members set from scr_hensu have no such field, so they pass 0 and keep their present behaviour. I could add a second table type or a per-map default height instead, but the table already carries per-character placement, so one more byte keeps everything in one entry.

For the warp, the natural height to search down from is the player's own. Project3D.FieldManager.Player.Y is in blocks, while chara_worp_3d takes units. The factor of 60 matches how the rest of the 3D conversions seem to work, but I should confirm it against chara_worp_3d. Starting from the player's height means the landing search finds the ground on the player's current level rather than the lowest one. The cast to short is fine for any sane height.

The edge cases are mostly about data. Every existing character table in the script data must gain the extra byte, or every entry after the first will be read misaligned. That needs a look across all the maps' script data, not just code. Also, a warp to a spot where the player's current level has no ground now falls to whatever lies below, rather than starting from 0. That seems right, but it is worth keeping in mind. The byte is masked with 0xff, so heights run 0 to 255.

Tests should show that the player starts and walks at Y 1 on the raised floor, and that a warp within the map keeps it there rather than sinking. Jumps, pushed boxes and ladders should now land one block higher than before. Screen taps for route search should aim at points at height 1, where the floor's top now is. A character made from a table with a nonzero height byte should stand at that height.